Many internal helpers in Module1 have short names that say nothing about what they do, such as fec, ffl, fhc, fhw, gai, gah, fqk and gnf. Call sites read as opaque jumps. One helper's name also seems to point the wrong way: CheckGenericBuffer calls something named as an error getter. That makes the exporter and QuickTime atom code hard to review and risky to change. I want these helpers given names that describe their job, consistently across every file of the partial class, with no change in behaviour. Comments that mention the old names should match too.

Module1 is a partial class spread over several files, and much of it delegates to helpers with unclear names. RegisterFirstExitHandler, RegisterSecondExitHandler and RegisterThirdExitHandler each pass a function pointer (&fec, &ffl, &fhc) to _atexit_m. AssignMediaHeaderAtom copies the shared base fields through fhw before copying its own int32 fields at offsets 16, 40 and 44. The track-reference assignment runs gai on the destination vector at offset 24, then calls gah once per source element with the element's address. Nothing at these call sites tells a reader what those calls do. The logic itself seems fine. The problem is readability.

My plan is to give each helper a name that states its role. The atexit targets become CleanupOnExitF, CleanupOnExitG and CleanupOnExitH. fhw becomes CopyModificationTimeAtom, since it copies the QuickTimeAtomStandardToModificationTime part. gai and gah become TidyUInt32Vector and PushBackUInt32, because the loop adds 4 bytes per index to the begin pointer at source offset 12. In the other files, the sample-description accessors get names like GetDescriptionDimensions and GetDescriptionSampleRate. The length-error throwers and allocators get names like ThrowTimeToSampleLengthError and AllocateTimeToSampleEntries. The map and set iterator steppers become StepMapIteratorForward, StepSetIteratorBack and so on.

CheckGenericBuffer needs care. It currently calls GetGenericBufferError, but I believe its target performs teardown, so it should point at DestroyGenericBuffer. Before I change it, I need to check the body of that helper. If it really reports an error rather than destroying the buffer, I would be changing meaning instead of just a name. The name CheckGenericBuffer itself is also unclear, but I will leave it alone in this pass so the scope stays limited to the helpers.

I could add well-named wrappers that forward to the old helpers. That would leave two names for every operation and the cryptic ones would still be there. I prefer renaming the definitions and every caller directly. Because Module1 is partial, each rename has to reach every file that declares or calls the helper, including files I am not editing by hand, or the build breaks. The comment in AssignMediaHeaderAtom that mentions fhw also needs updating, so the prose matches the code.

There are a few edge cases. The exit handlers are taken as delegate*<void>, so each renamed target must still be a static, parameterless, void method. A name clash with an existing Module1 member would either be a compile error or quietly bind to an overload, so I need to check every new name is unused first. Pointer arithmetic, offsets and the capacity bounds must stay byte-for-byte the same. Examples are the 357913941U limit for time-to-sample entries, 268435455U for sample-to-chunk entries and 536870911U for the 64-bit vector. Only the call targets change.

For tests, the main check is that the solution builds with no stale references anywhere in the partial class. Behaviour tests should then confirm three things. A media header assignment still copies both the base fields and the three specific fields. A track-reference assignment yields a destination vector equal to the source. The three exit handlers still register and run at shutdown. A generic-buffer round trip through CheckGenericBuffer should show the same cleanup as before.